The shared file utility class in Repositorio.Util can only append text to files. The report-printing code now needs a few more file operations: overwriting a file with raw bytes, making sure a folder exists, deleting a file without crashing when it is locked or in use, and removing a whole folder tree. Without these, the code cannot prepare and clean up its working files.

Today the utility class has one helper. It creates the target folder and then appends a line of text to a file. Callers that need to write a binary file, such as a report or generated document bytes, or that need to clean up temporary folders afterward, have nothing to use here. They would end up calling System.IO directly in many places. I'm adding thin static wrappers next to the existing helper: overwrite a file with bytes, create a folder including its parents, delete a folder recursively only if it exists, and a delete-file method that returns a bool.

For the file delete, I catch only IOException. That covers a file held open by another process, which is the normal case during cleanup. File.Delete already does nothing when the file is missing, so the method returns true in that case. Other failures, such as access denied or a bad path, still throw on purpose. The recursive folder delete checks Exists first, so calling it twice is harmless. A test should check three things: a missing file returns true, a locked file returns false, and deleting a folder that doesn't exist does not throw. Callers elsewhere probably still need updating.